When a fit finishes, the recorded initial model state takes its parent-compartment topology from whatever data group is selected in the main form. It should come from the data group that the fitted data set belongs to. Otherwise a fit's record can describe the wrong model when the user has another group selected.

In the control that builds a completed fit's record, the parent compartments come from `model.GetTopology(parentForm.SelectedDataGroup).ParentCompartments[step.Id.ModelIndex]`. That ties the saved topology to the UI selection at the moment the fit completes, not to the data the fit ran on. The step already carries `step.Id.DataIndex`, and that index is passed to the same constructor. So I look up the topology from `model.Data[step.Id.DataIndex]` instead, which is presumably the data set's group. I'd rather do that than have the runner capture the selected group at start, because the data index is the real link between fit and data. It is also correct when the selection changes mid-run.

The test should add a second group alongside the existing one, with only the second linking "Parent" to "C1". It then selects the first group in `dataGroupSelectorCombobox` and runs a fit on data index 1 via `FitRunnerBindings.Runner` and a `RecordingRController`. Finally it asserts that the single completed fit's initial state lists just "C1" as a metabolite.